Several game tests set a disciple's job schedule by changing the schedule data directly, so they never exercise the schedule screen a player actually uses. Those tests should make and undo the change through that screen, and confirm the schedule ends up as intended.

Right now the debris-clearing test, like the wine tests, gets ScheduleModel.Instance.GetScheduleData(chrID) and calls EnableAll(false). It then calls SetPriority on DispatchType.Clear and finally UnScheduleChr. In the finally block it only calls EnableAll(true). So the test checks clearing but skips the schedule UI. It also builds up its own copy of the "only this job" setup, which other tests repeat almost line for line. I want one shared helper pair, ScheduleOnly and ScheduleAll, kept in the social tests. Each one opens the schedule screen from the main screen's ScheduleBtn, finds the disciple's row, and uses its popup menu to turn every job off or on. For ScheduleOnly it also clicks the job's cell. It closes the screen and asserts that the sorted schedule list is exactly the expected set of jobs.

In this file the change is small. The setup becomes ScheduleOnly(chrID, DispatchType.Clear), and the finally block calls ScheduleAll(chrID). That way the restore still runs when a wait times out, so later tests don't inherit a disciple who only clears. The old code called UnScheduleChr directly. The helper doesn't, and its summary says the schedule picks up the change on its next check. So the existing 400-step wait for the disciple to reach the debris should probably still be enough, but I'll watch it.